The mode buttons (Live, Buy, Build) and the category buttons in the buy and build panels are 36-pixel squares. Their layout draws an icon and hides the caption, so nothing tells a player what a button does. Hovering a button should show its name in full, with real names like "Appliances" and "Windows" rather than short forms like "Appl" and "Wind".

Today ModeButton in the control panel builds a flat 36×36 button with only a Caption. CategoryButton in the shared panel base does the same through Button(caption, x, y, 36, 36). The layout hides the caption, so the name is lost. Setting Tooltip to the caption in those two places covers every mode and category button at once. Tagging each button separately would take more work and would be easy to miss on a future button. The captions were clipped to fit the old text layout. Now they only appear as tooltips, so I'll lengthen them in UIBuyMode and UIBuildMode (Seating, Appliances, Walls, Windows and so on). While in the screen setup, I'll also add the chat panel before the UCP so the mode panels draw over the chat.

A test should open the buy panel through the existing ClickBar helper. It should then walk the screen's visible tree, recursing into visible containers only, and collect button tooltips. It should find "Live", "Buy", "Build" and the full "Appliances". Checking the long form confirms that the captions were renamed and did not just get copied as they were.